After pulling materials and then prices, a product can have both a general list price and a customer-group campaign price. We need a test proving both prices stay active side by side for one product. Without it, one price could silently overwrite the other.

The test class already covers pulling materials and re-pulling rows in place, but nothing checks what the "FiyatlariAl" step leaves in Fiyatlar when a single product has more than one price. The fixture product with code 153.005 probably has a list price for every group and a campaign price for PERAKENDE. If the import keyed rows only by MalzemeId, the second price would replace the first, or one row would be deactivated. I want a test that fails in that case. The import code itself stays as it is. I am adding the check only as a test.

The test clears Fiyatlar along with the button, barcode and material tables. It runs "MalzemeleriAl" and then "FiyatlariAl" as admin. Then it reads the active Fiyatlar rows for that MalzemeId. Each row is formatted as CariGrupKodu plus the price with two decimals in invariant culture, so a machine locale cannot change the decimal separator. The strings are sorted so row order doesn't matter. The test expects exactly "*:89.75" and "PERAKENDE:84.90". Filtering on Aktif == true means any leftover inactive rows are ignored.